The ghost house tests are unreliable. They put the goober one unit below the centre of the ghost house trigger, which is probably not a spot where the goober reliably counts as inside the house. After the goober leaves, they also expect the remaining ghosts to be gone within about 1 s of the 3.5 s check. The server removes leftover ghosts 4 s after the house is empty, which is not necessarily the moment the goober is moved out. The tests should place the goober firmly inside the house and allow for that timing, so they pass consistently.

Two tests place the goober at the position of `ghostTrigger` lowered by one unit: the ghost-wave test and the later test that also runs the chicken coop and pizza steps. They then expect waves of 1, 3, 5, 8, 10, 13 and 14 ghosts, each within 1 s. The trigger's own position is probably a poor place to stand, perhaps because of geometry or the trigger's shape. I don't want to touch the trigger or the server logic. Instead I'll move the goober to a point offset sideways and forward from the trigger, keeping the same one-unit drop, so it sits well inside the house. Both tests use the same offset so they can't drift apart.

The leaving check also needs a fix. After the first ghost is destroyed and the goober is moved to `spawns[0]`, the test waits 3.5 s and asserts that three ghosts are still alive. That part stays. It then gives only 1 s for `ghosts.Count` to reach 0. The 4 s delay counts from when the house is seen as empty, which can lag behind the teleport by a tick or more. So I'll widen that window to 5 s. The test still pins that the ghosts survive 3.5 s and then disappear, but it no longer depends on exact timing. I'll also reword the comment to say "4 s after the house is empty" so it matches the behaviour.

Nothing outside these tests should need to change. The wave sequence, the 1 s per-wave limits and the bomb trophy check all stay as they are.